The grading view refers to item property names such as ItemName, KnittingRangeId, KnittingText, YarnAllocations, YarnComments and YarnMgr. The item property enum in the tables namespace has no members by those names, so the view fails to build. Add these names so the grading view compiles.

The enum in Lanvemex.Components.Data.PatternData.Tables currently ends with ItemColor, Index and Description. It lists item properties such as Factor, FillId, the height keys, the stitch keys and the yarn color keys. The grading view uses further names next to these: ItemName, KnittingRangeId, KnittingText, YarnAllocations, YarnComments and YarnMgr. None of them exist today, so each of those references is a compile error. I will append the six names after Description, add the missing comma, and put in a short comment saying why they are there. The enum has no explicit values, so adding members at the end leaves the implicit numbers of the existing members unchanged.

One alternative is to change the grading view to use existing members. I reject that because the view's names do not map one-to-one onto what exists. The same gap appears in several sibling enums, such as the table, shape and view-model property enums, and they need the same kind of additions. Some of those enums assign explicit numbers and should continue the sequence. A test, or at least a build, should confirm the grading view compiles and that the values of the existing members are unchanged.